The generate-payment session list state cannot be created from its frame and controller today, so the view has no working state behind the session grid. Its status strings and confirmation messages are never registered for translation. The frame also has no way to ask whether each session action applies to the selected session: cheques, bill reverse, posting, closing, the bank file, BACS print, BACS advice and the proposal list print. The state should also follow the renamed frame class for its column and status indexes. Users need buttons that match the session's workflow state and text in their own language.

Right now the state fills a grid row from the selected session. It writes name, note, creator and creation date, then picks one status by priority: done, then posted, then printed (only when the payment base shows that status), then free for payment, and otherwise the open string from mStrings. Only the creation date column gets a date format. All of this indexes columns and status strings through the old frame class name, which has to change to the renamed TVGeneratePaymentSessionListFrame. The row-filling and formatting logic itself stays as it is.

What is missing is a constructor. The string-list fields (mStrings, the remove-payments and blocked-payments messages, the max-total message, the reassign-bank-accounts message) are declared, and ReleaseResources checks mStrings for null, but nothing builds them. The constructor will take the frame and the controller and pass the frame's grid to the base. It hands the accounting helper, probably the one the base holds for the view's company, to the controller through SetStateHelper, so the other states share it. It then builds each list with English defaults and registers it with the frame's Translator under a fixed key. The remove and blocked messages carry four variants, one each for payments, collections, bills receivable and bills payable, so the right wording can be picked per run kind. It calls mFrame.SetState(this) last, so the frame only sees the state after the lists exist.

For action enabling I start from three predicates. A session is stored when the state is valid and the selection is not new. It is free when it is stored and the free-for-payment flag is present and OK. It is done when the done flag is present and OK. Every flag read goes through its Has check first, just as the status column does, so a missing flag counts as false.

The advance-payment session list builds "not done" into its free predicate. I keep the two apart here because the bank file, BACS print and BACS advice must stay enabled for a closed session: the bank file asks first instead of being blocked. Cheques and bill reverse need the session free and not done. Posting additionally needs the payments not yet posted. Closing needs a stored session that is not done. The proposal list print only needs a stored session. A new, unsaved session enables nothing.

The frame's buttons and menus still need to call these predicates, probably when the selection changes. I also need to check that the translator keys match the ones the translation files expect. The payment-list and open-item states are getting their constructors at the same time, so the controller wiring has to line up with them.

A test should cover the predicates for new, open, free, posted and done sessions, in particular that BACS stays enabled on a done free session while cheques, posting and closing do not. It should also check that the status column keeps its priority order, for example that a done-and-posted session shows the done string. Finally, it should confirm the constructor leaves every string list non-null, so ReleaseResources and the message prompts work.